Many files around the Services86 WCF contracts and the CRM proxy import namespaces they never use. This clutters the files and hides which types each one really depends on. The unused imports should go, with no change in behaviour, and the bulk update service reference in the proxy must stay unambiguous.

Right now the proxy file imports ZenreTix.Services86.Wcf.V20 and ZenreTix.LogSetup, and I believe nothing in it uses either one. Across the contract files there are similar leftovers: Enums, Entities, Collections, WcfContracts, WcfSharedContracts and WcfAddressBookService. I will remove all of these. The compiler is the check: any import that is still needed will show up as an unresolved name.

The proxy needs extra care. The name WcfBulkUpdateService has to keep binding to ZenreTix.Services86.Wcf.WcfBulkUpdateService. It is probably ambiguous, or could quietly resolve to something else, once the set of imported namespaces changes. I will add one alias at the top of the file instead of fully qualifying every use, so the call sites stay as they are. The behaviour must not change. Tests should confirm that the solution builds cleanly and that the proxy still targets the same bulk update service contract as before.